If the player dies during the first wave of a new game, and the wave's last enemies die afterwards, the level still carries on. It can start more of the sequence even though the game is already lost. After death, the game should stay in the lose state, with no new enemies and the level-one entry gate still lowered.

As I read the level flow, whatever reacts to a wave being cleared probably only checks that the enemies are gone, not whether the player is still alive. So killing the leftovers after the player's death can start the next step: more spawns, a gate change, or the next dialogue. That contradicts the lose state. The fix I want is a check at the point where a cleared wave advances the level, so it does nothing once the game is lost. Patching each thing the wave triggers separately would be easy to miss in one place, and a single guard covers all of them. I still need to look at where that handler lives and whether any later wave has the same path.

I'll extend the existing flow test. It deletes the save and checks that Continue is disabled, then starts a new game and skips dialogue until "Lure them". It then taps f12, which probably brings up the debug readout, kills the player, kills all enemies, and waits 3. It asserts that the state is Lose, that Living is empty so nothing respawned, and that the screen still reports "lvl1_in_gate lowered".